The test helper that finds a built file only works when the project sits in a folder named "003_ALVARIA". With the project directory renamed to "ALVARIA", the tests can't find the build output anymore. The lookup should work with the new folder name.

Right now BuiltFile starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through parent directories until it finds one that contains "003_ALVARIA/bin". Then it returns the first file matching the requested name anywhere under that bin folder. The project directory is probably being renamed to drop the numeric prefix, and the other files in this change likely handle that move. Once it is gone, the loop never matches. dir eventually becomes null at the filesystem root and the lookup fails with an exception instead of a clear message. So both places that build the path need to say "ALVARIA/bin". That means the Directory.Exists check in the loop and the Directory.GetFiles call.

I'm keeping the literal path rather than making the search tolerant of any prefix. That keeps the helper simple and in line with how it already works. Other hardcoded references to the old folder name in the tests or build scripts still need a look. A test that calls BuiltFile on a known output and checks that the file exists would lock this in.